When the input definitions dropdown refreshes, the selection comes back by position, not by definition. If the list changes order or gains or loses items, a different definition ends up selected. Refreshing should keep the same definition selected whenever it still exists.

Right now the refresh handler saves the selected item and its SelectedIndex. It calls PopulateInputDefinitionCombo, which replaces the collection. If something was selected before, it then puts SelectedIndex back. The old item object is probably no longer in the new collection, so the code falls back to the index. That index points at whatever now sits in that slot. After a reorder, an insertion or a deletion, the user silently ends up on the wrong definition. If the list has shrunk, the old index may fall outside the new range.

I'll match on InputID in the new InputDefinitions collection with FirstOrDefault and set SelectedItem to the match. That needs System.Linq. I'm not comparing object references, because the objects are new after the refresh. If the old definition is gone, I set nothing and leave the selection to whatever the repopulate does. I still need to check that behaviour, and whether InputID is really unique. Tests should cover a reordered list, a prepended item, a deleted selection, and the case where nothing was selected.